The Xbox Live client code and the view models repeat literal values in several places: the "permission denied" response text, the HTTP 200 success code, the one-hour media refresh interval, and the DVR screenshot and gameclip folder names. These values should be defined once and referenced wherever they are used. That way a change in one place applies everywhere and the copies cannot drift apart.

In this Xbox Live class, the retry loop compares the extracted response content against the literal "permission denied" and stops retrying once the text is different. The screenshot and gameclip fetches each check `(int)response.StatusCode == 200` before deserializing into `DVRHUBScreenshotSetList` or `DVRHUBGameclipSetList`. The same style of literal appears across the view models: every `IsTimeToRefresh` compares against 3600 seconds, and the share folder helper returns hard-coded "DVRXBOX/..." paths. I'm moving the app-wide values into `GameTubeConfiguration`, namely `PERMISSION_DENIED`, `REFRESH_MEDIADATA_DURATION` and the two folder-name constants. The success status becomes a `RESPONSECODE_SUCCESS` constant, referenced without a class prefix, so it probably needs to be declared in this class or be otherwise reachable from here.

Behaviour should not change as long as each constant keeps exactly the old value. The permission text has to match byte for byte, since it decides whether the loop breaks. The status constant must be an int so the cast comparison still compiles. One related edit is not a pure rename: the advert check now compares the slot position with `_AdvertStartPosition` where it used 0, so I need to look at how that field is initialised. A test should confirm that a permission-denied response keeps the retry loop going, and that a 200 response still yields parsed screenshot and gameclip lists.